The effect class in the Pong project declares its fields, parameters and casts with the .NET framework type names Int32, Single and Boolean. The surrounding code, and the other files now being tidied, mostly use the C# keywords int, float and bool. This mix makes the code harder to read and review. I want the effect class brought in line with the keyword style everywhere it declares or casts a value. Spark sizing, frame-size expansion, source and destination rectangles and fade alpha must all work exactly as they do now, since this is purely a readability cleanup.

The effect class holds its state in framework-named types. iIndex, iColor, iCurTime, iCurFrame, iEffectID and iFadeTimer are Int32. bActive is Boolean. iDepth, iDrawWidth and iDrawHeight are Int32, and fBaseAlpha and fExpand are Single. The constructor, Init and Draw take Int32 parameters. Inside the methods, casts such as (Int32) and (Single) appear in the spark sizing, the expand sizing, the rectangle construction and the fade alpha math. None of this is wrong. It just reads differently from the int/float/bool style used across the project, so I plan to switch to the keywords.

In C#, int is exactly System.Int32, float is System.Single and bool is System.Boolean. Swapping the names therefore changes nothing in compiled behaviour. The field layout, public API signatures and overload resolution all stay identical. Any caller constructing cEffect with an int, or calling Init or Draw, keeps compiling unchanged. For the same reason, a setting or serializer reading these public fields by type sees no difference.

I also need to check the arithmetic. I am only renaming the cast targets, not moving them, so evaluation order stays the same.

Spark size is (int)((float)Rand.NextDouble() * 32 + 32). That still yields 32 up to just under 64, as the comment says.

The fade alpha still casts both operands to float before subtracting, then divides by the int fade timer or frame count. It stays a float division, not integer division. That matters: if the casts were dropped, a value like (20 - 5) / 20 would truncate to 0.

The rectangle casts still truncate toward zero. For negative screen X after subtracting fScrollPos, that is the same behaviour as before.

I could instead add a style rule or run an automated formatter over the whole project. But the other files in this cleanup are being adjusted by hand, and they bundle local-name improvements alongside the type changes. Colour locals like vOrange, Coler, White and Red are becoming cCol, cTextCol and cPulseCol, and textil is becoming sScoreText. Hand edits here keep this file consistent with that pass. Where this file already says int in a cast, I leave it; nothing there needs renaming.

One line in the field block deserves care. bActive and the depth/size/alpha fields are separated by blank lines, and I want to keep them grouped, so that reordering does not look like a semantic change. The constructor's odd blank line before its opening brace can stay.

Other places in the project may still use Int32 or Single. I should probably grep for them separately rather than assume this pass catches everything. Vector2 and Rectangle usage is untouched.

For testing, there is no behaviour to change, so the goal is to show nothing moved. The project must build cleanly. A quick check should confirm:
- spark effects still get draw sizes within [32, 64);
- an effect with fExpand 0.5 on a 64-wide frame draws 96 wide;
- fade alpha at fade time 20 and tick 5 is 0.75;
- a four-frame effect without a fade timer gives 0.25 on frame 3.

Those values come straight from the existing comments, and they catch any accidental loss of a float cast.